The self-update launch builds the path to autoupdater.exe by gluing a hard-coded backslash onto the startup folder. That is fragile, because it assumes Windows separators and a folder path without a trailing separator. The updater executable should be located reliably however the startup path is formed.

When the user triggers an update, the code starts autoupdater.exe with Process.Start. It then stores the new process id in Config.PidProcesoAutoupdater, saves the configuration and exits the application. The executable path is Application.StartupPath plus a literal "\\autoupdater.exe". If StartupPath ever ends with a separator, this produces a doubled backslash. On a runtime where the directory separator is not a backslash, such as Mono on Unix, the path is simply wrong and Process.Start fails before the updater can run.

Path.Combine handles both cases, so I use it for the executable path and leave the argument string alone. The -p argument still passes Application.StartupPath inside quotes, and the updater probably expects exactly that form, so I don't touch it. Path.Combine needs System.IO, and I still need to check that the file already imports it. To test this, run an update from a normal install directory and confirm the updater starts and gets the same arguments as before.